Several places in the UI code assign or return null through a redundant explicit cast, such as casting null to BuildingInfo, NetInfo or PrefabInfo. This makes the code noisier than it needs to be. Remove these casts everywhere, with no change in behaviour, so the code reads more cleanly.

In GeneratedScrollPanel, the method that clears the tools casts null to BuildingInfo before assigning it to BuildingTool.m_prefab, and to NetInfo before setting NetTool.Prefab. The method that looks up a prefab casts null to PrefabInfo when it sets its out parameter info. The target type is already fixed each time: a field, a property, or an out parameter with a declared type. So the cast adds nothing, and a bare null converts implicitly. I keep the surrounding null checks on tool1 and tool2 as they are, since they guard real behaviour.

The same pattern appears in CustomServiceBuildingWorldInfoPanel's relocate path and in the ServiceBuildingVehicleSelector return statements. There the field type or the return type settles the conversion, so I clean those up together for consistency. I leave the (Object) casts in the comparisons alone. They look like they pick the comparison operator rather than convert null, so dropping them could change which equality is used. Because nothing changes at runtime, there is nothing new to test. A build plus existing behaviour checks on tool clearing and vehicle selection should be enough.